The code is full of casts that convert a value to the type it already has, like an int cast to int or an object cast to its own declared type. They make the code harder to read, hide the real types and trip analyzer warnings. Remove them throughout the project without changing any behaviour.

In this file, two spots cast for no reason. The horizontal-thumbnail layout wraps `thsize.Height` in an `(int)` cast when it sets the location and size of `ctmListView`. The edit-image path casts `jpegImageInfo` to `ImageFileInfo` before passing it to `getEditImage`. Both casts only look harmless if I am sure of the source types. So I first confirm that `thsize` is a `Size` and not a `SizeF`. If it were a `SizeF`, the `(int)` would be doing real truncation, and dropping it would either fail to compile or change the layout. I also confirm that `jpegImageInfo` is declared as `ImageFileInfo`. If it were a base type, the cast would be choosing the `getEditImage` overload.

The same cleanup runs through other files. The checks there are similar: `Math.Max` on int sizes, `Size` built from int differences, the `ifdEntryValue.Value` indexer, a `Rectangle` to `RectangleF` conversion that is implicit anyway, and a `Bitmap.Clone` that already returns `Bitmap`. For each one I check that the expression already has the target type or converts to it implicitly, so overload resolution and arithmetic stay the same. A clean build, and an unchanged horizontal list position and height of `thsize.Height + 37`, should show that behaviour is untouched.